The data access group view no longer builds against the reworked model. The group filter setting now lives inside the model and has a "show all" value, and the call that opens the group selection dialog with null no longer resolves to one method. It should build again and behave as before.

Today the tree filling gets a group's status from GetRWStatus. When model.DataAccessGroupFilter is anything other than DataAccessGroupFilter.NoFilter and the status is eNone, it returns early, so the group and its whole subtree are skipped even if a child has access. The filter enum is now nested in UserAdministratorModel as DataAccessGroupFilterType, and eShowAll takes the place of NoFilter. I only retarget the comparison and the comment. The rule stays the same: every filter except show-all hides groups without access, together with their subtrees.

The add-read-only handler calls controller.SelectDataAccessGroup(null). The controller probably now has a second overload that takes another reference type, so a bare null is ambiguous. Casting it to DataAccessGroup picks the overload where null means no user's group is changed, and the chosen group or null comes back as before. I could rename the method instead, but the cast is the smallest fix. Other callers that pass a literal null probably need the same cast.

Tests should check three things. With show-all, groups without access appear. With any other filter, a group without access is hidden along with a child that does have access. Cancelling the dialog adds nothing.